This code must build with a compiler limited to the older C# language level the project targets. Features such as deconstructing tuples in foreach, value tuples and local functions stop the build. The merge of overlapping outline areas should keep working exactly as it does now.

The merge loop runs over the result of Polygon3DClipper.Default.Subtract, applied to the candidates' outside boundaries with no holes. It deconstructs each result straight into outline and holes in the foreach header. That deconstruction syntax needs a newer language version than we are targeting, so this file fails to compile. From the other call sites, Subtract probably returns a sequence of Tuple<Polygon3D, List<Polygon3D>>. I will iterate over a plain piece variable and read Item1 and Item2 into outline and holes as the first statements of the loop body. Everything below, including the Within grouping, then uses the same names and stays untouched.

The same cleanup is needed elsewhere. Value-tuple GroupBy keys, tuple arrays, tuple-typed lists and local functions have to become Tuple.Create, parallel arrays, small classes or private methods. Other files may still need a look. No behaviour should change. A test that builds under the restricted language version, plus an existing merge case where groups of two or more areas combine, should confirm that.